Combat results overstate casualties. When the computed losses in a round are larger than the units still standing, the full figure goes into DefenderLost or AttackerLost, so reports can show more units lost than either side had. Reported losses should never exceed the actual units present.

In the round loop, the defender's loss is taken as at least one and otherwise as the dealt damage divided by 22. Units are then floored at zero with Math.Max(0, eUnits - eLoss), but the unclamped eLoss is still added to res.DefenderLost. The player side has the same pattern: pLoss is the take divided by 25 with a floor of one, pUnits is clamped, and the raw pLoss goes into res.AttackerLost and also into the primary hero's DamageTaken as pLoss * 3. A high-damage or crit round against a small force therefore inflates every one of these totals.

The fix is to cap each loss at the units that remain before it is applied, using Math.Min with eUnits or pUnits. This keeps the unit count, the result totals and the hero stats consistent at a single point, so I don't need to clamp the totals later. The "at least one unit always falls" rule still holds while units remain. If eUnits is already zero, the loss becomes zero. A test should run a lopsided fight and check that DefenderLost and AttackerLost never exceed the starting unit counts.